On the Entradas y Salidas tab of the inventory screen, the Consultar and Exportar buttons do nothing. Users pick a date range, tick the option for the kind of movement and choose a state in the combo beside it (pending, in transit, completed, folio changed, cancelled and so on), but no folios appear and nothing can be exported. The tab should list the folios registered in that range and state, showing tag, description, origin and destination units and date. Exportar should save the list as a workbook and open it, or produce a PDF when the Pdf option is ticked.

The tab already has dtiES, dtfES, radTipoSalida and the option beside ComboBox2, ComboBox3, DataGridView2 and RadioButton1. Button5 and Button7 probably have no Click handlers, so the buttons are inert. The movements live in tblES, with flag columns ispendiente, istransito, iscompleto, iscambiofolio and iscancelado, plus idBien, idUNS, idUNE and feReg. The data for the list is there; only the wiring is missing. I'll add both handlers next to the existing Inventario handlers.

For Consultar I map the combo index to a WHERE fragment. I use a fixed array indexed in the same order as the combo items, so no user text ever reaches the SQL. Entries 0 to 5 cover pending, in transit, pending in transit not yet complete, completed, folio changed and cancelled. The combo is ComboBox3 when radTipoSalida is ticked, otherwise ComboBox2. A cancelled folio keeps its other flags, so every state except the cancelled one (index 5) also needs iscancelado = 0. If no item is chosen the index is negative, so I show "Seleccione el tipo de consulta" and stop. The dates go in as parameters, and feReg is converted to DATE so that rows on the last day of the range are included whatever their time. The query joins tblBien, tblDescripcion and tblUnidadNegocio twice, once as origin and once as destination, and orders by Folio.

For Exportar I reuse the form's existing pattern: set FlNm to the workbook path and call ExportToExcel(DataGridView2). With RadioButton1 ticked I open that file in Excel and pass the workbook to Pdf. Otherwise I launch the file, ignoring failures from machines that have no application for .xls files. The Try block in Pdf is currently empty, so it writes nothing. It needs an ExportAsFixedFormat call to the PDF type, or the PDF option will still produce no file.

The test should insert two tblES rows with a random folio: one in transit and not complete, one complete. Choosing index 1 in ComboBox2 should list only the first tag. The exported workbook should contain that tag. After ticking RadioButton1, the dated Inventarios PDF should start with %PDF.